The homophone-search test uses sample text and a pattern built around 中国 and 人民. I want a neutral language-learning sample about studying pinyin instead. It should still check homophone matching, match positions, strike-through output and the sense-word scan, with expected values that fit the new text.

Right now the test sets the pattern "中国|人民" on a TextFind. It expects three hits in "我爱钟果, 也爱忠国的人民", with the second hit starting at 8, and it checks the MakeStrike output. A second TextFind using the default wk_senseword pattern then finds a two-character word at 11, and finds nothing after starting from 12. I am swapping in the pattern "学习|拼音" and the text "我们雪洗汉语, 也学习, 拼音的人民". Counting characters, the three hits are 雪洗 at 2 (a homophone), 学习 at 9 and 拼音 at 13. So the second hit now starts at 9. The strike output marks those three and leaves 人民 plain.

The new text is more useful than a plain rewording. It mixes one homophone hit with two exact hits, and one of the exact hits comes right after a comma and space. It also keeps 人民 outside the pattern. The sense-word scan should still report it, at 16 with length 2, and should find nothing once it starts from 17. That shows the default word list and the user pattern are separate. I count every offset in code points, including the ", " separators, because an off-by-one there is the likeliest mistake. The site's spell tool test probably wants matching neutral input as well.